The customer application validator has private predicate methods, BeAValidVatNumber, BeAValidDirectorName and BeAValidDirectorID. Each takes a CustomerApplicationViewModel but calls the parameter "application", which gives reads like "application.Application.VatNumber". That echo makes it hard to tell the view model from the application model it wraps. Related code is getting similar naming cleanups, such as a vague "param" becoming a descriptive name. The parameter should get a name that plainly says it is the view model, and the validation behaviour must stay exactly as it is.

Today each of the three predicates takes a CustomerApplicationViewModel called "application" and reaches into its Application property. Each one returns true when ApplicationTypeId equals the PERSONAL value of EnumCustomerApplicationType. Otherwise, BeAValidVatNumber accepts a null or empty VatNumber, or one of length 4 or more. BeAValidDirectorName needs a non-empty DirectorName. BeAValidDirectorID needs a non-empty DirectorID of length 5 or more. The rules are fine. The trouble is the naming: "application.Application" reads like a typo and hides which object is the view model.

I'll rename the parameter to "vm" in all three methods and update every reference inside them. I'm renaming rather than pulling the inner Application into a local because a local would add lines without clearing up the type mismatch. Changing the signatures to take the inner model is also out: these predicates are probably wired up through Must(...) rules on the view model elsewhere in the validator, and that would ripple into the rule declarations. I won't touch the redundant !IsNullOrEmpty check in the VAT branch or any comparison, since this is purely a naming change. The doc comments describe behaviour, not the parameter, so they stay as they are.

A private parameter rename affects no callers. The method-group references in the rule setup bind by method name, so they need no edit, though I'll check they still compile. For tests, the existing behaviour should stay pinned. A PERSONAL application passes all three checks. For other types, a VAT number of "123" fails, "1234" passes and an empty one passes. An empty director name fails. A DirectorID has to be non-empty and at least 5 characters long.